The getter that reports whether this machine is a factory machine keeps its result in a local named just `b`, which says nothing about what it holds. Give it a descriptive, prefix-style name, matching the rest of the code, so the logic is easier to read and review. Behaviour must not change.

The property reads the "Factory" value from HKLM\Software\Calranex with a default of "0" and compares it to "1". Only if that is not "1" does it read the same value under HKCU. It returns the combined boolean. All of this lives in a local called `b`. That makes the registry fallback harder to follow than it needs to be. I'll rename it `blnFactory`, which follows the type-prefix habit seen in names like `strStoredData` and `objEntry`. I'm not restructuring the logic, for example into a single `||` expression, because a rename can't alter the HKLM-then-HKCU order or the "0" default.

The renames in the related files are of the same kind, so nothing outside this getter has to change. No new test is needed. Any existing check should still show true when either hive holds exactly "1", and false when both are missing or hold anything else.